The game code no longer builds against the current CalteRia engine library. Several engine enum members now have different names: fade states, loading states, menu buttons, text case and asset-pack enable flags. Some fully qualified `Paris.…` type references also stop resolving, because the name `Paris` now finds the game class before the namespace. The context manager needs to compile again and behave exactly as before. The title card should still hold the end of loading and game sync until it has faded out, and language and voice-over packs should still reload on return to title.

The context manager builds the title card and popup and drives the title-card fade during loading. `DelayLoadingEnd` and `DelayGameSync` both hold while `_showTitleCardDuringLoading` is set and `_titleCardFade.Fadestate` has not reached its finished state. The fade-out starts once loading is done, the card is fully shown and `_songPlayingTimer` has run down. The jingle plays the first time the card is fully shown. "Waiting for players" shows once the local load is done, someone is not ready, and sync is no longer held. All of this refers to engine enum members that the engine no longer has under those names, so the file fails to compile.

Each old name has to map to the new one with the same meaning. The comments in the file guide this. The property summaries say "until its fade has fully finished" and "has faded out", so `FadeState.Done` becomes `FadeState.FadedOut`. The fade-out condition says "the card is fully shown", so `FadeState.Ready` becomes `FadeState.FadedIn`, and the same applies to the jingle check. For the loading state, the old "done" value means the load has finished but the end may still be held by `DelayLoadingEnd`. That is what `LoadingState.DelayEnd` expresses, so it replaces `LoadingState.Done` in both the fade trigger and the `_waitingForPlayers.Visible` check. Whether `DelayEnd` is reported for the whole held period still needs a look in the engine. If it is not, the card would never fade and loading would hang.

The popup setup moves to `MenuButtons.Accept` and `TextCase.Uppercase`, matching the other menus. For the asset packs, the UI-language pack gets `Content | Sound` and the voice-over pack gets `Voice`. That follows the rule in the startup code: text and menu packs follow the UI language, and audio follows the voice-over language. The return-to-title reload should match startup exactly, or a language change would load a different set of packs than a fresh launch does.

The qualification problem comes from the game class `Paris` living in namespace `Paris`. Inside `Paris.Game`, the simple name `Paris` now binds to that class, so `Paris.Game.Menu.MultiplayerDash`, `Paris.Game.System.SurvivalContext` and `Paris.Game.System.Stage` no longer resolve. I could rename the class or add using aliases. Prefixing these references with `global::` is the smallest change, though, and it leaves the public names untouched. The engine base class has the same kind of clash and is written as `CalteRia.CalteRia` in the game class. The other menu and HUD files need the same renames, so I am treating this as one sweep.

One edge case is the jingle comment, which still says "the first time the fade reaches Ready". It should probably be reworded to match the new state name. Another is `_playedJingle`. It must still fire once per switch under `FadedIn`, and that depends on `FadedIn` being a steady state rather than a one-tick pulse. That is probably true, but worth confirming.

A test should pin down the title-card sequence. Loading must not end, and game sync must stay held, while the card is fading in, fully shown, or fading out. The fade-out must start only when loading has reached its held-end state, the card is fully shown and the timer has expired. The jingle must play exactly once. "Waiting for players" must stay hidden until sync is released. A return to title with a pending pack reload should enable the same packs as startup.